Operations on an ANT device, such as downloading the directory or a file, currently run on a freshly connected channel without authenticating first. Authentication happens only when a caller explicitly asks for it, so any other operation that arrives on a new connection, for example after the previous one was dropped, talks to a device that has not accepted us. We want every operation to authenticate automatically with the stored pass key for that device, once per connection, before it does anything. If there is no stored key or the device refuses, the operation should fail with a clear connection error rather than proceed unauthenticated.

Right now `Run` takes the lock, connects if `_connectedUnitId` differs from the requested unit, records the unit id, and then calls the operation straight away. `AuthenticateDevice` is itself just one operation passed to `Run`. It uses the stored pass key, or pairs under the client name if there is none, and stores any key the device returns. Nothing tracks whether the current connection has been authenticated, so `DownloadDirectory` and the other operations that go through `Run` never authenticate unless the caller happened to call `AuthenticateDevice` on the same connection first.

I want `Run` to authenticate before it calls the operation, and to do it once per connection. I'll add an `_authenticated` flag next to `_connectedUnitId`. It gets cleared in the disconnect path where `_connectedUnitId` is nulled, and it is set only when authentication succeeds. That way a KeepAlive-held connection doesn't re-authenticate for every call, but a reconnect does. I'll move the body of `AuthenticateDevice` into a private `Authenticate` helper that takes a nullable client name. When it is called from `Run` there is no name to pair under, so with no stored key it returns false straight away instead of starting a pairing. I'd rather not have an ordinary download quietly trigger pairing, which needs the user to act on the device. A false result makes `Run` throw `AntConnectionFailedException` that names the unit.

`AuthenticateDevice` has to opt out, or `Run` would first try the stored-key path and then authenticate a second time. So `Run` gets an `authenticate` parameter that defaults to true, and `AuthenticateDevice` passes false. The helper's existing refusal and error handling stays as it is.

Tests should check several things. A download on a fresh connection authenticates with the stored key exactly once, and a second call while kept alive does not authenticate again. After a disconnect, authentication happens again. With no stored key, a download throws the connection-failed exception and never attempts pairing. `AuthenticateDevice` still pairs and stores the key when none exists.